Menu navigation calls SelectPage with bare integers such as 20, 21, 22, 24, 8 and 10. Other code in the same menu compares currentPage against the Page enum. The reader has to know which number maps to which page, and the inline comments are the only hint. Those comments are already misleading: "network options" is paired with 20, and "2nd help page" with 8. Navigation should name its destination pages directly, so the code can be read and checked easily and stays correct if page values are ever reordered.

Right now ShowBackButton, ShowForwardButton and SelectNetworking all route through SelectPage with integer literals, while the first two's conditions test currentPage against Page members. So each branch says where it comes from in enum terms and where it goes in raw numbers, with a comment bolted on. When I line the numbers up with the destinations, 20 looks like the two-player page (the comments call it "network options"), 24 looks like GameCenter, 8 like Help, 10 like HelpPieces, 21 like Networking and 22 like NetworkOptions (used as the login page). I still need to confirm each of those against the Page declaration before swapping, because a wrong guess would silently change navigation.

SelectPage takes an int, so the plain fix is to pass the enum member cast to int, as in (int)Page.TwoPlayer. That keeps the behaviour identical as long as the values match. I could change SelectPage to take a Page directly, which would be tidier. But it has callers across the partial Menu files and maybe elsewhere, so that is a wider signature change than this cleanup needs. I'll leave the existing comments alone even where their wording is loose. Their accuracy is cosmetic next to getting the target right.

The same literals turn up in other partial files of Menu: 3 through 7 and 23 from the options page, 1 from the two-player local button, and 1 again on logout. Those need the same treatment as Page.Colors, Audio, Difficulty, Credits, LoadSave, DrawResign and Main, so no magic numbers are left behind. Afterwards, a quick check should step through each back and forward path. Help goes forward to HelpPieces, and each character page goes back to HelpPieces. The networking sub-pages go back to TwoPlayer. SelectNetworking lands on NetworkOptions when credentials are missing and there is no Game Center id, and otherwise lands on Networking.